The data grid view of a grid chart shows measure values as raw doubles and ignores each measure's own formatting. Also, custom column header texts are sometimes lost and replaced by the raw table column names, probably when the grid is shown and rebinds. Headers should keep their labels, and measure cells should display formatted.

Right now I build a DataTable, assign it to dataGrid.DataSource, and then set HeaderText on the generated columns in one loop over dictTotals followed by a second loop over dict. The grid can regenerate its columns from the table later, for example when it first becomes visible. When that happens my header texts are thrown away. So the renaming has to run every time binding finishes, which means doing it in a DataBindingComplete handler instead of once right after the assignment. I subscribe before setting DataSource so the first bind is covered too.

For values, the cells hold raw doubles. I want each measure's own formatting applied. Rather than writing preformatted strings into the table, which would break numeric sorting, I handle CellFormatting. There I look up the measure by column name through grid.Measures.Find, call its FormatValue, and set FormattingApplied. Non-measure columns and non-double values, such as DBNull for empty cells, are left untouched. FormatValue probably needs to exist or be checked on TMeasure. A test should confirm that headers survive the grid being shown and that measure cells display formatted text.